The portable store opens from the item package, and it can still end up showing an NPC's store. Talk to an NPC, for example the elder (code 5311), who keeps no store, then open the portable store from the package. When its item list comes back, the NPC shop panel can open next to the portable store's own list. It should not: the list asked for by shop id belongs to the portable store only. Only the carry store panel should appear, and buying from it should still work as before.

When the player talks to an NPC, probably some state stays in `Singleton<NPCShop>`. Later, the portable store asks for its list through `LookInfoItemListAtShopID`, which reads the shop id from `Database.Cfgglobalsetup` and sends `U2GS_LookInfoItemListAtShopID`. When the list arrives, the reply handling probably still sees the NPC that was talked to last and opens `NPCShopContainerPanel` for it. I still need to check exactly where that reply is dispatched. The request by shop id never belongs to an NPC.

So the fix goes in the shop module, at the point of the request: `LookInfoItemListAtShopID` calls `Singleton<NPCShop>.Instance.Clear()` before it sends. I could instead filter on the reply side and guess which request a list answers. Clearing at request time is simpler and states the intent directly: asking by shop id discards the last-talked NPC. One edge case: if the player talks to an NPC again afterwards, the normal NPC flow should set that state again. The NPC shop test in the other suite still covers buying from a real NPC. I am also adding a check there that selecting the mana potion row shows "Restores 50 mana." in the describe label.

In `BuyFromThePortableStore`, the test first broadcasts a `GS2U_NpcList` holding the elder near the local player. It waits for `Npc_5311` to appear under the scene's entities and clicks it, expecting `U2GS_TalkToNpc m_code=5311` to be sent. Then it follows the usual portable store path. After the commodity list shows both potions, the test asserts that `NPCShopContainerPanel` is not open. It then continues with the buy and confirm as before.